The stock balance report gives wrong remaining quantities and remaining values for invoice lines whose invoice type is 19. Today a type-19 line is both added to the balance and subtracted from it, so it has no effect at all. The wanted behaviour is that types from 1 to 19 add to the balance and only types above 19 subtract from it. Both the quantity balance and the monetary balance should follow that rule, and the comment describing it should match. Until this is fixed, stock and value figures are wrong wherever type-19 documents exist.

In the in-memory grouping over q111, each group is one invoice line (id_tbl_faktor_item). mandeh is computed as the sum of (tedad_kala * zirvahed) + tedad_joz over rows with noe_faktor_FK greater than 0 and up to 19, minus the same sum over rows with noe_faktor_FK of 19 or more. The two ranges overlap at exactly 19. A type-19 row lands in both, so it is added once and subtracted once and cancels out. The comment even states this overlap, saying that types "from 19 up" subtract. The intent is clearly a partition: the additive side already uses <= 19, so the subtractive side should be strictly greater than 19.

The same overlap appears three times. It is in mandeh, in the null-check arm of mablagh_mandeh, and in the value arm of mablagh_mandeh. The value arm also carries a redundant > 0 guard next to the >= 19 test. I am changing every subtractive filter to > 19 so the null check and the computed value agree with mandeh. I could move 19 to the subtractive side instead, but the existing <= 19 on the additive side and the rest of the grouping suggest 19 is an inbound type, so I am keeping it additive. I am leaving the harmless > 0 guard in place. The nerkh selection (types 1, 3 or 22) is unaffected. I am also updating the comment to say types up to 19 add and types above 19 subtract.

A test should group a line that has a type-19 row and check that its quantity raises mandeh instead of cancelling out. A row of type 20 should still subtract. mablagh_mandeh should equal mandeh times the chosen nerkh, and it should be 0 when no nerkh exists. Other places in the project probably use the same type ranges, so a search for similar >= 19 filters is worth doing.